When RcdSolution's checks report a result such as FULL_SELECTIVITY, PARTIAL_SELECTIVITY, NOT_SELECTIV or NOT_INIT, converting it to a selectivity state throws ArgumentOutOfRangeException. Those results should map to the matching Total, Limited, None or NonApplicable state. The curve view should then show the correct discrimination status and icon.

Today ConvertSelectivityEnum accepts only the four names Limited, Total, None and NonApplicable. Every other RcdSelectivity value falls through to the default branch and throws. The values that RcdSolution's checks produce are spelled differently, so a real check result probably crashes the conversion. I could normalise those values upstream. Adding each one as an extra case label beside its counterpart is smaller, though, and keeps one mapping point. PARTIAL_SELECTIVITY maps to Limited, FULL_SELECTIVITY to Total, NOT_SELECTIV to None and NOT_INIT to NonApplicable. Anything else must still throw.

Once these states can actually arrive, the view code has to handle them as well. The protection switch needs branches for Limited, NonApplicable and the NonApplicableFor… states. The RCD switch currently shows the "limited" text for None. It should show it for Limited and treat None like Null ("no discrimination"). Tests should check each new value's mapping and confirm that an unknown value still throws.